When the command-line host reaches the end of its input, the game just stops. Nothing set since the last save gets written, so a no-ads purchase made in that session is missing from prefs.json afterwards. Ending the input should close the game the way a player quitting does, with saved data written. I also want coverage for the related behaviour: removed ads stay removed on a later start, a restore grants back what was paid for, and the audit build's menu offers no shop or no-ads button.

Right now `Program.Main` reads lines, prints `Host.Run(line)` for each one, and then returns. A quit issued from the script goes through `Application.Quit`, and that path writes the saved data. Running out of input skips it, so prefs set late in a run, such as the no-ads product after a paid click, never reach disk.

I'll have `Main` call `Application.Quit()` once the loop ends, guarded by `!Engine.QuitRequested` so a script that already quit isn't quit twice. I prefer this to calling a save directly because it sends end-of-input down the same path as a player closing the game. Any quit-time work then runs too, not just the prefs write.

The test feeds "wait 5" and "click MainMenu/Btn_NoAds" through stdin with a paid next purchase, silences console output, runs `Main`, and checks that prefs.json under `DataDir` contains "iap_st20200616phonoads".

Alongside this, I'll extend the no-ads purchase test. It resets `Engine` and `Device` and launches again, then asserts no "StartBanner" call and no visible banner.

A restore test clears PlayerPrefs after buying and confirms no-ads is gone. Restore is hidden in this build, so the test activates `Btn_Restore` itself before clicking it. After 0.2s it expects no-ads to be granted again and the floating tip to show string "1053".

A platform test sets `GAME_AUDIT=1` and checks that Btn_Setting is present while Btn_Shop and Btn_NoAds are absent. The code behind these probably still needs a look.